Every screen that reads a manager's `DataSet` has to downcast it to the concrete typed dataset, such as `DSEmpreses`, `DSColors` or `DSSeries`, before it can reach a table. These casts clutter the code, and a mismatch only fails at runtime. The managers should expose their dataset already typed, so callers reach `Grups` and similar tables directly and the compiler checks the type.

Right now this user editor gets the security-groups manager's `DataSet` through a cast. When it binds `ColNom`, it sets `DataContext` with an `as DSEmpreses` and builds `ItemsSource` from `((DSEmpreses)...).Grups`. When it builds the list of groups the user does not yet belong to, it casts again before filtering out deleted rows and the ids already assigned. The casts are needed only because the property is typed as a plain dataset. The `as` form is also misleading: if the type were wrong, `DataContext` would silently become null while the explicit cast on the next line would throw.

The other screens show that the managers now return their concrete typed dataset, so here I drop both casts and use `_gestorGruposSeg.DataSet` as it is. The filtering, the merge into `_dsUpdate` and the binding otherwise stay the same, so behaviour should not change. I would probably still check other callers across the project for leftover casts, which would now be redundant. A test should confirm that the combo still lists the groups and that the unassigned-groups array still excludes deleted rows and groups already linked to the user.